Playlist items get a random unique ID when they are created or copied. But almost every item class keeps its own private random generator for this. These generators are all seeded from the clock, so several can end up with the same seed and produce the same sequence. Then two items of different kinds, say a video item and an interactive event, can get the same ID. Items that share an ID can be confused with each other in a presentation. I want IDs drawn for any kind of playlist item to stay distinct from each other, whichever class creates them.

Today the base PlaylistItem holds a private static Random, and nearly every subclass declares its own as well. The classes in this file each have one named _idRandom: the item with CustomFonts, the slide item with transition settings, and InteractiveEvent. Elsewhere, SuperStatePlaylistItem uses one named _uniqueIDRandom, and the local-playlist item uses one named _random. Each constructor and each copy method calls Next() on its own class's generator to set _uniqueID. The comments in a constructor and a copy method say a shared Random is used, but that sharing only holds within a single class.

The root cause is seeding. A parameterless Random takes its seed from the clock. Type initializers for several item classes can run within the same tick, so their generators start from the same seed and give the same values in lockstep. The n-th video item and the n-th interactive event would then get identical IDs. Because of this, the sharing has to span the whole hierarchy.

My plan is to give PlaylistItem a single static generator, UniqueIDRandom. I'll make it internal rather than private so that subclasses and any other code in the assembly that sets _uniqueID can reach it. Then I'll delete every per-class field and point all constructors, Copy methods and CloneWithNewUniqueID overrides at the shared one. I'm keeping Random rather than moving to a counter or a Guid, because _uniqueID stays an int and the rest of the code probably relies on its current form. Draws from one generator can still collide by chance, but no longer systematically.

This touches every item class that had its own generator: the three in this file, plus play-file, Twitter, video, RF input, MRSS, template, superstate and local-playlist items, and the base CloneWithNewUniqueID. A search is still needed for any leftover per-class Random used for IDs. Random is not thread-safe. Items are probably created on the UI thread, but whether any creation path runs on a background thread still needs a look. A test should create items of several different classes in a tight loop and check that all their IDs are distinct. It should also check that copies and CloneWithNewUniqueID produce IDs different from the original's.